The garage tests select a hub, mascot or paint by tapping a child named "Item" at a fixed path inside each list row. That ties the tests to the exact layout of the customisation row, and the row layout is being reworked. After the rework, picking an entry must still equip hubs and mascots, preview paints, and let a locked paint be bought. I want the tests to find the row's customisation button wherever it sits in the row, so they keep checking these behaviours and do not break when the row hierarchy changes.

Today the `Find<T>` helper always resolves `root.transform.Find(path)` and then takes the component from the result. `Click` goes through that helper with a root and a relative path. So the row taps are written as `GetChild(1)` plus the literal "Item". Once the row is restructured, that name or depth probably no longer holds. The lookup would then return null and the tests would fail on layout, not on garage behaviour.

I want to target the component that matters, the `UICustomisationButton` in the row, found with `GetComponentInChildren` so its position inside the row does not matter. To hand that to `Click` without writing a second tap routine, I let `Find` treat a null path as "use the root itself". Every tap still goes through the same press-gate logic the summary describes. A separate overload taking a component would also work, but it would duplicate the gate handling. Hard-coding a new child name would only move the brittleness somewhere else.

One edge case matters. `GetComponentInChildren` skips inactive objects by default and returns the first match. If a row ever holds more than one button, or the button starts inactive, the tap would hit the wrong target or fail on a null root. Whether that can happen needs a check against the new row prefab. The four call sites are the hubs tab, the mascots tab, and both paint-row taps, and they all change the same way. The assertions stay as they are: equipped hub and mascot IDs, the previewed paint material, the unchanged equipped paint, and the buy request payload. Those are what should keep proving the behaviour through the new layout.